The neutralizer's timings are hard-coded literals spread across files. The 4.6-second clear delay is repeated in NeutralizerRuntime, and the 3.2-second charge phase appears in the launch effects. Changing one timing means hunting down every copy, and a missed copy desyncs the clear from late-joining peers. I want each timing defined in one place.

In NeutralizerRuntime the literal 4.6 appears twice. The clear check returns early while Now - active.Started < 4.6. The late-join guard skips playback when elapsed >= 4.6. These two must agree. A peer arriving at or after the clear point should play nothing, and the host should clear at that same moment. Today nothing ties them together. The launch effects code has the same problem with 3.2 for the charge phase. I am moving these values onto PurchasePolicy as ClearSeconds and ChargeSeconds, and both files will read from there.

Each comparison keeps its exact operator. The clear check still uses strict less-than, and the late-join guard still uses >=, so behaviour at the 4.6 boundary does not change. The comments that quote 4.6 and 3.2 remain accurate as long as the values do. The 2.35 rumble offset stays local. A test should check that ClearSeconds is 4.6 and ChargeSeconds is 3.2. It should also check that at elapsed exactly equal to ClearSeconds the peer plays nothing and the clear proceeds.